The formation tests for wingmen replaying the leader keep hand-writing the same loop: move the lead plane forward one unit, tick, repeat. Each copy hardcodes absolute coordinates that must agree with where the fleet starts and with the next manual step. That makes the tests noisy and easy to break by miscounting. I want a single, readable way to fly the lead forward a given number of updates. The tests' expected wingman positions should stay exactly as they are.

Two tests, WingmenReplayTheLeaderTwentyUpdatesBackAtTheirOffsets and AWingmanDroppedLeavesTheNextOneInStep, each run a loop that sets lead.Position to At(0, 7 + update, 100) and calls Tick(). They then take one more hand-written step, to At(0, 29, 100) or At(0, 30, 100), and tick again. The lead's starting point is baked into those numbers through the 7 and the 100. Each follow-up step has to be recomputed from the loop's last value, so a changed loop count silently desynchronises it.

I'll add a private helper on the test class. It takes the lead and an update count and, each time, nudges the position by At(0, 1, 0) before ticking. Stepping relative to the current position, instead of assigning absolute coordinates, removes the coupling to the start point. It probably relies on FleetUp(100) leaving the lead at y 7 and altitude 100, which the existing expected wingman positions already assume, and I should confirm that. The helper returns all the Tick output joined together. That way the dropped-wingman test can still assert that the "released" message appears, now on Fly(lead, 1), without needing to know which tick printed it.

I'll leave the later absolute assignment At(0, 29, 5) alone, because it deliberately changes altitude rather than flying forward. Every Assert.Equal on wingman positions stays untouched: At(-25, 7, 0), At(-25, 9, 100), At(25, 9, 100) and At(25, 10, 100). Those assertions are what pin down that the helper reproduces the old sequence exactly.